There is no end-to-end test for what happens when a maker tries to upload a level whose package is too large. The game is meant to refuse a package over 5 MB on the client: show the limit and the actual size in the upload panel's validation view, and send nothing to the server. Today only the successful upload path is covered, so a regression could let oversized levels reach the server or drop the size message without anyone noticing. Add coverage for this refusal, and reuse the login-and-open-upload steps the existing upload test already performs.

The existing test AQualifiedLevelIsUploadedFromMyLevelsWithItsMusic does everything inline. It writes a qualified level into persistent/level_files/<Maker>/local/L1 (info.uli, data.uld, player.ulp, and edit.ule with CanBeUpload true). Then it drives Host.Run through login, My levels, the file item's upload button, a 300 ms wait for the loader's second stage, and the upload panel. After that come the description, tag, upload and agreement steps. The list and upload paths are local constants inside that one method.

The new case needs the same starting point: a qualified level and an open upload panel. I could copy the block, but it is long and fragile because of the wait and the ordering. So I will pull the level setup into a helper, QualifiedLevel, that returns the level directory so a caller can add files to it. The login-and-open sequence goes into a static OpenUpload(params string[] more), which returns the fixed steps with the caller's steps appended. The upload panel path becomes a class constant, UploadPanel, because both tests and the helper use it. The list path can stay local to OpenUpload. The success test then becomes a call to QualifiedLevel followed by Host.Run(data, OpenUpload(...)), and its assertions do not change.

For the refusal I need a package that really exceeds 5 MB after packing. Packing probably compresses, so a repetitive file would shrink under the limit. I will write 6 << 20 random bytes from a seeded Random(1) into the level's image folder as back.ult. Seeding keeps the run repeatable, and random data does not compress. Whether the packer picks up files under image/ with that extension still needs a look, but that is where level pictures live. I will skip the description and tag steps, click UploadBtn, then agree, and wait for ValidatePanel/ReturnBtn, with the same 600 timeout the other upload panel waits use, before taking a screen dump.

The assertions should pin the visible outcome and the absence of any send. On the last Canvas dump I expect "LimitSize: 5.00M" and "ImageSize: 6.00M". That checks that the limit is 5 MB and that the measured size is reported in the same format. I am assuming the validation panel labels those texts that way, and the first run will confirm it.

For "nothing sent", the console output must not contain the /game/addEditGame request. The stored levels in server/online_levels.json must also not be present. That file may not exist at all in a fresh data directory, so the check is: the file does not exist, or it exists with an empty levels array.

Edge cases: the size label rounds to two decimals, so 6 MiB of random data plus the small JSON files should still read 6.00M. That holds if the reported size counts only the image and not the whole package; otherwise I adjust the expected text. Nothing outside this test file should need to change. If the client does not yet refuse the package, this test will expose it.